On the 480x640 order lines page, the quantity and price columns ("Надо", "Факт", "Цена") are too narrow for values in the thousands. With the 480 fonts, a figure like 1589 or 1885 does not fit, and under Mono a number that is too long is cut off on the left, so the user sees a wrong value. Every right-aligned number column should show a four-digit whole number in full, with a little room to spare. Widening them must not push the row past the list's width on that page, scroll bar included.

The layout test already guards part of this. It builds the order lines and income lines pages and sets their font sizes. It fills them with items whose totals run into the thousands and asserts that the text in column 5 fits with at least 4 pixels spare. For the order lines page that test data sets only PriceTotal, and the check looks at only one column. The order item's other numbers, QtyNeed, QtyFact and Price, sit in their own right-aligned columns. Each of those headers is 60 wide, which is probably too narrow for a four-digit value in the 480 fonts. Nothing in the test would catch that.

The fix in the view is to widen QtyNeedHeader, QtyFactHeader and PriceHeader from 60 to 80. I do not want the test to keep hard-coding column indexes, because the next narrow column would slip by the same way. Instead it collects every column whose TextAlign is HorizontalAlignment.Right, treating that as the marker of a number column. For each item it checks that column's width against the measured width of SubItems[c.Index], using the same 4-pixel margin and NoPadding measurement as before. The order test data gets a second item with QtyNeed 1589, QtyFact 1500, Price 1885 and PriceTotal 31200, so every number column holds a realistic thousands value. The income page goes through the same generalized check. Its own right-aligned columns may need a look if they turn out too narrow.

Widening columns has a cost. Three columns each grow by 20, and the row could end up wider than the list, which brings back a horizontal scroll bar. So the test now also sizes each page through IView.SetSize to the test's area dimensions. It then asserts that the column widths together fit within the list's ClientSize.Width minus SystemInformation.VerticalScrollBarWidth. That leaves room for the vertical bar once the list is long enough to need one.

One edge: the width check measures each item's text with the list's font. The values chosen are whole thousands, not fractional ones, which matches the comment's stated scope. If the formatting in these pages adds decimals, that still needs a look.